Game start and the final whistle no longer build: the calls that fade gameplay music in or across, and that report the final-whistle tutorial step, still use argument names that the audio and tutorial managers no longer accept. The calls need to match those managers' current parameters and keep the same timings and behaviour.

When a match starts, the code checks whether the initial tutorial is finished. If it is, it cross-fades to the gameplay music with a 2.5 second fade-out and a 1.5 second fade-in. If not, it fades that music in over 0.5 seconds. At the final whistle it notifies the tutorial of the FinalWhistle step and passes true. All three calls use named arguments. The manager methods they call now appear to name those parameters differently: timeOut and timeIn for the cross-fade, time for the fade-in, and hideGuide for the tutorial notification. The compiler therefore rejects the old names. The simplest fix is to rename the arguments and leave the values as they are. Switching to positional arguments would also compile, but the names make the fade durations clear, so I keep them.

The tutorial call deserves a closer look. The old name, firstAtempt, and the new one, hideGuide, suggest different meanings, so passing true may not do what it did before. I need to read NotifyTutorialStep to confirm that hiding the guide at the final whistle is the intended behaviour. A test should check that the gameplay music still fades with the same durations in both tutorial states, and that finishing a match during the tutorial still advances the FinalWhistle step.